With a horizontally offset box collider, the character's ground check misses when facing left. The middle ground ray doesn't follow the facing flip the way the side rays and the collider itself do. So the character can seem grounded or ungrounded wrongly, depending on direction. Ground, wall and head probes should all start at the real collider edges on either facing.

Right now the side ground rays multiply boxCollider2D.offset.x by transform.localScale.x, but middlePoint adds the raw offset.x. When the character flips to face left, the collider's offset mirrors. The middle probe doesn't, so it lands on the wrong side of the body. With an offset like -1 it sits well outside the box and can report ground the character isn't standing on. The fix is to scale offset.x by localScale.x for the middle ray too, so all three probes follow the flip. The comment should say so.

The wall and head probes have a similar problem. Their left side and the head probes subtract offset.x, and their right side adds it. That gives a symmetric but wrong result, so those need the same facing-aware treatment.

A test should give the collider a nonzero x offset. It should check the wall, climb and air-wall-jump detections facing each way and the head check facing right. It should also check that, facing left, a spot the mirrored box doesn't cover isn't reported as Ground.